The reading review code in the water meter management module hard-codes bare numbers. There are reading type 1 for cycle readings, exception type codes 5 and 4 for the reader code and problem code tabs, and plain result codes in error results. Nobody can tell what these numbers mean, and they drift. One comment already points out the inconsistent 4 versus 5. The values should be replaced with named, meaningful values so the intent is readable, while the filtering and loading behaviour stays exactly the same.

At present the Cycle branch of the filter switch appends a batchkey condition plus a null-coalesced ReadingType compared against the literal 1. The null default is also 1, so rows with a null reading type count as cycle readings. The reader code tab calls LoadExceptionReaderCodes with 5, and the problem code tab calls LoadExceptionProblemCodes with 4. A comment flags that these two numbers differ for what looks like the same purpose. Nothing here is wrong in behaviour. The problem is that the meaning lives only in comments. I plan to use the ReadingType enum (Cycle) and the ReadingReviewExceptionType enum (readerCode, problemCode), cast to int. I probably need to confirm that both enums exist in the project with values that match the current literals.

I cast both the null default and the compared value to (int)ReadingType.Cycle. That keeps them tied together: null readings still fall into the cycle bucket, and the generated SQL text stays the same. Once the enum member names explain the difference between the two tabs, the comment about 4 and 5 is no longer needed. The same cleanup belongs in the parallel where-clause builder, including the Additional reading type 3, and in the literal result codes, which should move to ResultCodesApplet. A test should check that the built Cycle clause string is identical to the one produced today. It should also check that each loader receives exactly the values 5 and 4.